The anchor plate count is unreliable. Calling Calculate a second time on the same calculator does not give the same answer as the first call. A block or rounded module that sits slightly off the cell grid is not snapped down to the grid. The topmost interior level it crosses is never removed, so a plate is counted where none can go. The count should be the same on every call and should exclude every level that such an entity crosses.

Calculate clears _levelSizes and the module-level sets at the start, but it keeps _sections between calls, and the comment says their levels are not added again. A repeated call therefore starts with empty level sizes and never refills them from the sections it already knows. I will clear _sections as well, so each call rebuilds everything from the transit. That costs a little work but makes the method idempotent.

In applyEntity the snapped bottom is computed as (m.LeftBottom.Y - section.LeftBottom.Y) / (int)Config.CELL_SIZE, cast to decimal and multiplied back. The Y values are probably floating point, so this division keeps its fraction and does not snap at all. An entity 2 mm below a grid line then lands off the grid, and its interior levels never match the keys in _levelSizes. I will wrap the quotient in Math.Floor, adding Engine.Config.POSITION_EPS so that values a hair under a whole cell still count as on the line. That needs System imported.

The removal loop stops at topLevel - Config.CELL_SIZE, which skips the last interior level. Running it while level < topLevel removes every level strictly inside the entity and still keeps its top edge.

A test should fill a transit, check that Calculate returns the same count twice and that IsCorrectPlates holds, then shift the block off the grid and check that the level it now crosses drops out of the count.